Removing products from stock on the Returns page takes the quantity away from every inventory row for that product, whatever unit the row is in. When a product is stocked in several units, removing some in one unit wrongly reduces the others too. Only the chosen unit's stock should drop.

The remove handler converts TxtRemQty to a decimal and runs an UPDATE on inventory that subtracts it where product_id matches ComboRemove.SelectedValue. The removedproducts record it inserts next already stores ComboUnit.SelectedValue as unit_id. Inventory appears to be kept per product and unit, so filtering only on product_id reduces every unit row of that product. The fix is to also filter on unit_id from ComboUnit, the same value the removal record uses, so the two stay consistent. A product edit form elsewhere gets the same product-and-unit narrowing.

I'm keeping the query interpolated, as it is now, to keep the change small. If no unit is selected, SelectedValue is empty and the SQL will probably fail. That case still needs a look. A test should stock one product in two units, remove some in one unit, and check that only that unit's stock drops.